In the form-setup code, the two local variables that hold the filing-type check boxes (新申报 and 已备案药品信息变更) are named drugTypes and changeTypes. Those names do not match what the cells represent, and that makes the code confusing to read and maintain. They should be renamed so they plainly describe the two filing options. Behaviour stays the same.

The setup code switches off DataAutoCellTypes on the first sheet of fpSpread1. It then takes the CheckBoxCellType from row 1, column 0 and from row 1, column 1, and turns on ThreeState for each one. The comment already says these cells are the two filing-type check boxes, 新申报 and 已备案药品信息变更. The variables are still called drugTypes and changeTypes, though. "drugTypes" hints at a drug category, which neither cell is, and "changeTypes" only names half of the pair. I'll rename them to newFilingType and changeFilingType so each name matches one option from the comment.

This is a pure rename of two locals. Both are used only within the few statements that set ThreeState, so nothing else in the file depends on these names. The cell indices, the ThreeState setting, and the initial active cell at row 2, column 1 all stay exactly as they are. No test needs to change. At most, a quick check that both check boxes still allow three states.